Playing back recorded video from a Hikvision recorder's IP cameras asks the device for the wrong channel. Search and export already number these channels from 1, but playback does not. Playback should request the same channel that search and export use, so recordings open for the camera the user picked.

When the code builds NET_DVR_VOD_PARA, it sets IDInfo.Channel to the camera number plus 1. That assumes the device counts every channel from 1 while our camera numbers start at 0. The device numbers its IP channels from 1, and its search and export calls already follow that. Take a recorder whose IP cameras start at device channel 33: camera 32 is sent as channel 33, when it should be channel 1. Playback then disagrees with the search results it came from.

I will not hardcode an offset of 32. The device's Capabilities.IpCamerasStartingIndex already says where IP channels begin, so the channel becomes Number + 2 - IpCamerasStartingIndex. With a start of 33, camera 32 maps to channel 1. I still need to check how analog slots (base 0) interact with this, because the formula could give them a channel of zero or less. I also need to confirm this is the only place playback picks a channel. A test should pin that the first IP camera requests channel 1, matching search and export.